Two tests need the player to finish an island: the wheel test's SailOn and an island test. Each carries its own copy of the same setup. That setup primes the server's world with every building maxed except building 0's last level, pays for that build, syncs the client, and builds it through the build menu. The duplicated copies drift and are tedious to maintain. Both tests should reach the island-complete state through one shared, consistent path.

Right now SailOn takes a lock on W and sets every building of W.Me to Tables.MaxLevel, except building 0, which it leaves at MaxLevel - 1. It sets each Hp to 1 and adds Server.BuildPrice for that last level to the player's money. It then feeds Server.Planet(me) into Global.islandData.ParseBuildings and copies the money into Global.userData. After that it opens the build menu, switching first if no popup is showing, waits for UIIslandUpgrade, and clicks Item0. The island test has the same block almost word for word, and it imports LitJson only for that block.

I'll move the block into IslandPlay as a static helper. It will take the GameFixture and reach the world through game.Server.World, since it can't rely on the test class's W. IslandPlay then needs a GameServer import. SailOn keeps only the island number it reads beforehand, and the LitJson import in the island test goes away. Behaviour should stay identical: the same lock, the same 20-tick wait for the upgrade window, and the callers keep their own follow-up assertions. What matters is that both tests still reach the new-island flow, meaning the new-island confirm or the UIFindNewIsland screen, and that the island id advances by one.